Analytics events in the shop screen are still sent through the old `AnalyticsManager` singleton. Other parts of the game now report through the App42 analytics display instead. The shop's open, close and reward events should go to the same App42 tracker. That way shop activity appears alongside the rest of the game's event data and no longer depends on the old manager.

Today the shop component calls `AnalyticsManager.Instance.pSetEventStr` in four places. It sends "Shop" on the frame after the shop opens, "Close Shop" in `OnDisable`, and "Reward No Money Earned" and "Reward Shop Earned" in `RewardNoMoney` and `RewardShop`. The pause popup, `LevelController` and the task completion code are moving their `pSetEventStr` calls from `EventTracker` and `AnalyticsManager` to `App42Analytics.App42Display.Instance`. The shop has to follow, or its events end up in a different pipeline.

I keep the event names exactly as they are so existing reports still line up. I also keep the call style, a fully qualified `App42Analytics.App42Display.Instance.pSetEventStr`, to match the other call sites rather than adding a `using`. The delayed "Shop" event stays inside `Observable.NextFrame`, so the analytics instance has a frame to exist.

Whether `App42Display.Instance` is ready by the time `OnDisable` runs, for example during scene teardown, still needs a look. I also want to grep for any remaining `AnalyticsManager` references before removing the old class. A test should check that each of the four actions sends its same string to the App42 tracker.